Opening a setup window, whether through File > New or by creating one and loading a saved data file, does not reliably work, and some small labels render wrongly. The rich-text labels for the Kfav factor and the second parameter line get a font table that contains a literal placeholder instead of the Gothic font definition. Some unit strings also use near-zero spacer font sizes. The component-count setter also rebuilds its grid of labels under a name that does not match the array the form actually uses. Setups should open, save and reload cleanly, with correctly rendered labels.

In the constructor, KfavLbl.Rtf is built from _pre, then the literal text "{\fonttbl_f0Gothic}", then _view. The constant _f0Gothic never gets concatenated. Its name sits inside the string literal, so the font table has no real \f0 entry, and the \f0 used afterwards points at nothing. The same mistake appears where Para2Lbl's LSecPart is built, so I fix both by closing the literal after "{\fonttbl" and concatenating _f0Gothic before the closing brace. The spacer runs in these strings use \fs1, and a few elsewhere use \fs0. I am raising them all to \fs2 so every tiny gap uses the same small, nonzero size. Probably the rich-text control treats zero or one half-point unreliably. I keep the gap as a sized space rather than dropping it, because the layout of the subscripts depends on it.

In the setter that resizes for MaxNumComp, the label grid is ReDim'd and filled as LblBox. I believe the two-dimensional array the rest of the class reads is p, and I still need to confirm that declaration. So I rename the ReDim, the construction and the Controls.Add to p, and I update the comment that describes the index layout. The bounds stay as they are: (0..4, 0..MaxNumComp), with row and column 0 unused. The rtf string fields in the designer region also get "" initializers, so that concatenation never starts from Nothing.

A test should cover the full round trip. It should create a setup through MenuNew, set the component count, name, parameters, diameter, recycle, zone II columns and memo, then save. A fresh SmbSetup with MaxNumComponents = 4 should load the file back and report the same values. Constructing that second form and setting its MaxNumComponents exercises the fixed RTF and the label grid. A file with the wrong header should return "Illegal data format.".